In user administration, two things go wrong. Pressing the New button in the users list while the list already holds users opens the add form filled with a user's details instead of blank, so an administrator can easily overwrite or duplicate an account. Editing a user shows every rights checkbox unticked under Mono even when rights are stored, and saving from that screen writes them back as unticked, so the user's permissions are silently lost. The add form should open empty for a new user. The edit form should show the stored rights, and saving should keep them.

frmUtilizatoriAdd.LoadData fills the combo of employees and then, when DataID is greater than zero, loads a user record through UtilizatoriTableAdapter.FillByUtilizatorID. It uses the cell selected in frmUtilizatori.DataGridView1 as the key. The rights grids are built from data readers. DataGridView1 and DataGridView3 each get eight values per row, DataGridView2 gets two, and every value passes through ToString before it goes into the row.

The blank-form problem probably comes from DataID being set even when the form opens for a new user, perhaps left over from the grid selection. So the guard on DataID lets the fill run, and the new form shows whichever user is selected. That matches the symptom, which needs users in the list. The form already knows which mode it is in through FormType, and 1 means edit. I'll gate the fill on FormType = 1 rather than chase where DataID gets its value. The mode is what decides whether a record should be loaded, and this doesn't depend on DataID's lifecycle elsewhere. I still need to check that the edit path really sets FormType to 1 before LoadData runs.

The checkbox problem comes from the ToString calls. Under Mono, a checkbox cell ticks only when its value is the Boolean True. A string such as "True" or "1" leaves it unticked, and the save then reads the unticked state back into the rights tables. Parsing each string back into a Boolean would also work, but it adds conversion code for every column. Passing the reader values through unchanged is simpler, and it leaves the first column, the menu name, as a string. This relies on the provider returning a Boolean for these bit columns. If it returns an integer, the cell stays unticked, so the test has to check for True exactly. A NULL value would come through as DBNull. That probably shows as unticked and still needs a look in the save routine, which reads the cells back.

The save path reads these cells to write the rights again, so it has to accept raw Boolean values where it used to get strings. I'll confirm that Button2's handler compares or converts them in a way that still writes 1 and 0 correctly.

I need two tests. The first clears Utilizatori and inserts two users with every field filled. It opens the users form from frmMain's UtilizatoriToolStripMenuItem, presses ToolStripButton6 to add, and records the Text of TextBox1, TextBox2, ComboBox1, ComboBox3, TextBox6, TextBox4 and TextBox8. All seven must be empty. The second inserts one user with one row each in Drepturi, DrepturiNomenclator and AlteDrepturi, with only the first flag set in each. It opens the user with ToolStripButton7 and lets pending messages run with Application.DoEvents so the grids fill. It reads the first two flag cells of DataGridView1 and the first flag cell of DataGridView3 and DataGridView2, and expects True, False, True and True. Comparing against real Boolean objects is deliberate, because a string would fail the comparison just as it fails to tick the box.

After the values are read, the test presses Button2 to save. Then it checks the database. The Drepturi row must still have Adauga=1 and Modifica=0, the DrepturiNomenclator row Importa=1, and the AlteDrepturi row Drept=1. Their combined count must be 3. That proves a save from the edit form leaves the stored rights as they were. I'll add a short comment beside the assertion explaining the Mono Boolean behaviour, so no one later brings back the string conversion.